The LAN tests do not check two user paths. One is printing a chosen file directly: its bytes should reach the printer, and no connection should stay open afterwards. The other is a lost long connection: if the printer disappears and a send fails, turning long connection off should let the next send reach a printer that comes back.

The LAN test now covers short sends and a long connection whose sends reach a live printer. It turns checkBox_LongConnect off inside the printer's using block, before the check on "LONG". Nothing exercises the state left behind when the printer goes away during a long connection. I add a step after the block: two sends of "lost" with no printer listening, then long connection off, then a fresh printer that must receive exactly "SHORT". I use two sends because the first write to a dead peer probably still succeeds, and the second is the one that fails. Comparing with Equal, not EndsWith, proves that no stale "lost" bytes arrive at the new printer.

For the file print, I use the short-connection printer already set up. I write a temp file containing "FILE" and pick it through button_openfile by typing its path into the file dialog, then click button_DRVPrint. The received bytes should add up to "LAN shortFILE", and printer.OpenConnections should be 0, which shows the direct print closes its socket. The app code that closes and resets connections may need changes too, which still needs a look.